When WorksiteConnection.Open is given a caller's session that is not connected, it throws InvalidSessionException. Disposing that connection afterwards then releases the caller's session and ManDMS, which it never owned. The caller's session should survive a failed open so it can be logged in and reused.

Open stores the DMS and session, then checks _session.Connected and throws InvalidSessionException if it is false. Only after that check does it set _connectedToExistingSession. So on the failure path the flag stays false while _dms and _session already point at the caller's objects. A later Close, which Dispose goes through, then treats them as its own and releases them. I could clear _dms and _session before throwing instead. But setting the flag first is simpler and matches what the comment already says: this object never created the session, whether or not it is connected. I move the assignment above the check and extend the comment to cover the unconnected case.

The test should build a session from a new ManDMSClass on TESTSERVER and assert that Open throws InvalidSessionException. It then logs the session in with TrustedLogin, disposes the connection, and asserts that session.Connected is still true.